In IsPreviewSupported and IsImage, the result flag is named b_Handled. That name suggests an event was handled, not that a file type is supported, so the code is confusing to read and does not match the naming style used elsewhere. Give the flag a name that says what it means, with no change in behaviour.

Both methods work the same way. Each declares a bool set to false, gets the extension with GetExtension(FileName), and checks whether arrPreviewSupport contains it. If it does, the flag becomes true. Any exception goes to LogError, and the method returns the flag. The flag is called b_Handled, which looks copied from event-handler code and says nothing about the answer the method gives. I am renaming it to blIsSupported in both methods. That fits the type-prefix style of strExt, arrPreviewSupport and oExp, and it reads correctly for IsImage too.

This is only a rename of a local variable. The signatures, the control flow, the false default and the exception path all stay the same, so callers need no changes. I will stop at the rename and not rework the two near-identical bodies into one shared helper, because that would change structure, not just the name. Existing tests for supported and unsupported extensions should still pass with no edits.